Settings objects whose ProtectionMode is null currently throw an exception as soon as anything reads the mode caption, the caption with snooze, or calls GetPostableCommandSettings. A settings record with no mode chosen yet should still show a caption and still produce postable command settings, with the missing mode treated as the default mode rather than crashing.

Today ProtectionModeEnum casts ProtectionMode with a null-forgiving operator. When ProtectionMode is null, that cast throws. Everything built on it inherits the throw: ProtectionModeCaptionLocale switches on it. ModeCaptionWithSnoozeLocale skips its Monitor test when the mode is null, so it reaches the enum and throws. GetPostableCommandSettings also goes through it. The doc comments even state this throwing behaviour. The root cause is that single cast. Fixing it there, by taking GetValueOrDefault before casting, gives every caller the same answer: a null mode becomes the enum's default value. The alternative would be null checks in each caller, which would repeat the logic and could drift.

Edge cases: the default value is whatever the enum's zero member is, so captions for a null mode will read like that member. The snooze caption still skips the Monitor test for null, so it is probably shown unless there is no override. The summary on GetPostableCommandSettings should now say a null ProtectionMode gives the default ModeType and a null Mode. I still need to check how Mode is filled there. Tests should pin these down: a null mode yields the default enum, the captions do not throw, and GetPostableCommandSettings returns the default ModeType with a null Mode.